The end-of-level score screen says warnings cost 20 points each, but the score the player actually gets takes off only 10 per warning. The label should match the real formula so players can check their total. The scoring weights should also be pinned by a test so they cannot drift apart again.

The `levelFinished` branch of the GUI builds `scoreNames` with the weights Swords ×1000, Life ×100, Time ×-10, Kills ×-100, Alarms ×-50 and Warnings ×-20. `ComputeScore` probably takes off 10 per warning, so I correct the text to ×-10 and leave the formula alone. Nothing checks the weights today, which is how the label went wrong. The weights are simple constants, so changing the formula to fit the label would shift every player's score. Correcting the label costs less.

For the test I need exact counts. Playing them out through moves is slow and fragile, so I add a reflection helper beside the existing private-field getter and set `nbGoals`, `life`, `nbKills`, `nbAlarms`, `nbWarnings` and `totalLevelTime` directly. Each count gets a nonzero value, so every weight counts in the total. With 2 swords, 7 life, 1 kill, 1 alarm, 3 warnings and 45.6 seconds, the expected score is 2000 + 700 − 100 − 50 − 30 − 456 = 2064. The fractional time matters: ×10 in float may not land exactly on 456, so I still need to check how `ComputeScore` converts it to a whole number.